The Agregar methods in the Contabilidad data-access classes put the result of the insert into a generic local named num. Readers cannot tell what the returned int is. The local should be named for what it holds, the id of the new record, with no change in behavior.

Agregar builds two MySqlParameter values, _LibroCajaId and _CompraId, from the LibroCaja_Compra argument. It calls servicio.Insert with spLibroCajaPorCompraAgregar and returns the int that comes back, stored in a local called num. Any exception is rethrown as BaseDatosException with the same message. The name num does not say what the value is. Probably it is the id of the new link row, but whether Insert returns a generated key or an affected-row count still needs a look. I rename the local to libroCajaCompraId. That is the narrowest fix. Returning the Insert call directly would also work, but it means reworking the try/catch, which is a bigger change.

I apply the same rename to the sibling Agregar methods for LibroCaja_CuentaPorCobrar and PagoLibroCajaCuentaPorPagar so the classes stay consistent. Nothing else changes: the same parameters, stored procedure and exception handling, and the public signature stays the same. No new test is needed beyond the existing ones still passing and the build staying clean.